Every edit handler that returns a status from PreHandleEvent or PostEditorEventNotify has to write (int)HRESULT.S_FALSE or (int)HRESULT.S_OK, because those methods return int and HRESULT values do not convert to int on their own. The casts are repeated dozens of times, clutter the early-return-heavy handlers, and are easy to get inconsistent, as in "(int) HRESULT.S_FALSE" in one place. I want handlers to return HRESULT.S_OK and HRESULT.S_FALSE directly, with the same numeric results and unchanged behaviour.

This handler decides whether an edit is let through. For a backspace or delete keydown, it returns S_FALSE when there is no selection or when EditabilityUtils.CanBackspace or CanDelete allows the key, and S_OK otherwise. For other edit events, a missing selection falls back to DefaultEditability, and S_OK is returned when CanErase fails. S_OK is probably the signal that the event is consumed and blocked. Every return in it casts an HRESULT member to int, and so do the note caller, double-click, autocorrect and caller-navigation handlers.

The casts are needed only because HRESULT's members do not convert to int implicitly. I could hide them behind a helper, but that only moves the noise around. The cleaner fix is to make the HRESULT members plain int constants, so that the int-returning overrides can return them as they are. Then every call site across the edit handlers drops the cast, including the handlers not covered above. Any code that uses HRESULT as a type, switches on it, or depends on it being an enum still needs a look, because that code would no longer compile or would mean something different.

The key risk is the values. S_OK and S_FALSE must keep exactly the numbers the editor host expects, or every handler would silently reverse its block/allow decision. No logic changes here: the conditions and the choice between S_OK and S_FALSE stay the same at every branch. A test should pin down that a backspace which CanBackspace rejects still yields S_OK, and that a null selection with DefaultEditability true still yields S_FALSE, both compared against the numeric values the host expects.